The arcade level test still describes an old outcome. It expects a straight shot in the first Arctic level to drop five of six pins and to need a second shot, ending with one star. The wanted behaviour is different. When a shot knocks down all six pins, the level ends on that first shot. The score card shows 6/6 and a score in the high range. Three stars are saved, and the finished game counts toward the rate prompt. Restart stands all six pins back up. The test should check this. Its tap and shoot helpers should also be usable from the new tutorial and crate tests.

Today AStraightShotKnocksFivePinsAndTheScoreCardSavesOneStar boots to level select and starts level p2-1. It shoots once and waits for ARCADE_RETURN_SCREEN, then expects five dropped pins. It then waits for CHOOSE_BOOST_ARCADE_SCREEN, shoots again and only then reaches ARCADE_SCORECARD_SCREEN. At that point it expects a score between 1 and 4999, a "5/6" pin text and one star in "p2-1-levelstatus". After Restart it shoots once more. It checks five pins again and that the saved status string has not changed. That test pins down a level that a straight shot cannot clear, and that is no longer the outcome I want to assert.

What I want is a straight shot, aimed at 640 and pulled 180 pixels, that drops all six pins. A level with every pin down should not wait for its second shot. So after the first Shoot I go straight to waiting for the score card, within the same 15-second limit. The return screen and the second boost choice drop out of this test. The dropped-pins count becomes 6 and the text "6/6". The score is only bounded below at 9000, since I care that a clearing shot lands in the top band, not about its exact value. The stars become 3, both on the selected level's status and in the saved "stars=\"3\"". The next level in package p2 still has to unlock, as before.

A finished level should also count toward the rate prompt, so I assert PlayerPrefs "CompletedGames" is 1. The tutorial test asserts the key is absent after the last tutorial level. Together the two pin down that only regular games count. Whichever code bumps that counter still needs a look to confirm it runs on this early end and not only after the last shot.

Restart needs a different check. The old version replayed a shot and compared the saved status. With the level ending on a strike, the meaningful question is whether the level really resets. So after tapping restartButton and reaching CHOOSE_BOOST_ARCADE_SCREEN, I stop the server. Then I count the objects tagged "Pin" whose ArcadePin is not IsDown and expect all six standing. Counting fallen pins wouldn't catch a restart that leaves pins missing. That is why I check standing pins. The saved-status comparison and the intermediate string go away because nothing is played after the restart.

TutorialTests calls ArcadeLevelTests.Shoot and ArcadeLevelTests.TapButton, and CratesTests calls ArcadeLevelTests.BootToLevelSelect and ArcadeLevelTests.TapLevel. Rather than copy the fly-over skip, slingshot wait and pull into each class, I widen TapButton and Shoot from private to internal so the other test classes in the assembly can share them. Internal is enough; nothing outside the tests should see them. BootToLevelSelect and TapLevel need the same access for CratesTests, so I should confirm their visibility too.

The test should fix the first-shot end: no return screen before the score card, six dropped pins, the 6/6 text and a score of at least 9000. It should also fix three stars in memory and in PlayerPrefs, the CompletedGames count of 1, the unlocked next level, and six standing pins after Restart. The scorecard wait stays paired with the GameRun.Log message so a failure to reach the screen explains itself.